In a predefined search tree, a step that another step runs (for example a GRAM search on AM's results, run twice by AM) should become one shared node in the high-throughput tree no matter where it is listed. Today the outcome probably depends on the order of the steps. If GRAM is listed before AM, AM should still end up running that same GRAM node rather than a separate or missing one. The tree a user gets should not change with the order in which the steps are written.

The existing test builds a tree with AM first and GRAM second. AM's two "run search" actions both point at GRAM, and the test checks that the descendants of the converted root hold exactly two `ResultsBasedSearchHTNode` entries and that they are the same instance. That covers only the order in which AM is converted before GRAM, so GRAM is built when AM first reaches it. When GRAM comes first, `HTSearchTreeConverter` has already converted it by the time AM's actions look it up. AM has to take that existing node instead of building a second one, and it must not skip the step because it was already handled. I still need to check how the converter records converted steps so that both orders go through the same lookup.

For the test, I pull the two steps into an array so I can pass them to `Tree` in both orders. Then I convert the reversed order, GRAM then AM, and assert the same things: two results-based descendants that are the same object. The second converter gets an empty mass array because this check is about tree shape, not about which masses are searched. The code comment in the test should say why the reversed order matters.